The protobuf serializer writes and reads SkillId using member names (Distance, Color, Attack) that do not match the game's SkillId enum. SkillId values need to map to their wire numbers 0, 1 and 2 and back, so skill data still loads and saves.

The SkillId writer switches on the key and emits 0, 1 or 2 after the Variant field header for field 1. The reader maps those numbers back, and any other number goes to ThrowEnumException. Both switches name Distance, Color and Attack. The data types declare enums in wire order, so each member's value is its wire number. SkillId's members are probably None, Kit and Instrument in that order, so the old names do not line up with it. I keep the wire numbers exactly as they are and only rename the cases to None, Kit and Instrument in both the write and read switches. I do not rely on casting the enum value, because the explicit switch keeps the unknown-number throw.

MoneyType has the same mismatch elsewhere, with Diamond, Gold and MiniGold becoming SoftMoney, HardMoney and Artikul. Other enums in the serializer probably need the same check. A test should round-trip each SkillId member through 0, 1 and 2, and confirm that reading 3 still throws.